Across the app, the language code used for notification tags and API requests is built with `CultureInfo.CurrentUICulture.Name.ToString().Split('-')[0]`. The `ToString()` is a useless call on something that is already a string. It adds noise and invites copy-paste. Drop it everywhere. Every resulting language code must stay exactly the same.

In the notification helper, both `AddAsync` and `RemoveAsync` get the language by calling `CultureInfo.CurrentUICulture.Name.ToString()`. They split the result on '-' and keep the first segment, so "tr-TR" becomes "tr". `Name` is already a `string`, so `ToString()` just returns the same value. It adds nothing and only makes readers wonder whether some conversion is going on.

The same pattern appears in many views and view models that build request URLs. In one place `Name.ToString()` sits inside parentheses. In another, the split result is uppercased afterwards. I'll remove only the `ToString()` call and keep the `Split('-')[0]`, the parentheses and any later `ToUpper()` as they are, so behaviour does not change.

A helper for "current language code" would be tidier. That is a broader refactor, though, and this task is only the minimal cleanup. A neutral culture like "en" still gives "en". An empty invariant name still gives an empty segment, as it does today. Other files with the pattern still need a search. A test can check that "tr-TR" and "en" produce "tr" and "en" both before and after the change.